In the new-player guide code in WindowsManager, the two places that spawn a GuideArrow prefab name their locals `tran` and `trans`. Those names say nothing about what the objects are, and the one-letter difference between them makes the layer loop and the UIButton wiring easy to misread. I want these locals renamed so they plainly mean "the arrow" and "the arrow's parts". Behaviour must stay exactly as it is: same prefab, same parent path, same layer propagation, same button wiring and duplicate-handler check. This is a readability cleanup only.

Both guide branches call CommonMethod.CreatePrefab with "Prefabs/GuideArrow". The first parents the arrow under "UI Root/PopUpCamera/PopUp/OK" and runs when NextKey > 0. The second parents it under NewPlayerGuide[type].GuideArrowPath and runs when ArrowisCreated is false. Each branch keeps the result in `tran`, gathers `tran.GetComponentsInChildren<Transform>()` into `trans`, and gives every element its parent's layer. The second branch then uses `tran.parent` several times more: it adds a UIButton if none exists, checks onClick for an existing delegate with the same target and methodName, and adds the EventDelegate. In that stretch, `tran` and `trans` differ by one character and refer to different things, one a single Transform and the other an array. Nothing in the names tells you the transform is the guide arrow, and that matters most because its parent is the real click target.

I'll rename the pair to `arrow` and `arrowParts` in both blocks. Calling the array `arrowParts` works because GetComponentsInChildren also returns the root transform, so the array is the arrow plus its children. I considered also pulling `arrow.parent.GetComponent<UIButton>()` into a local, since the second branch fetches it three times. That changes evaluation shape, though. The component is added in between, so a cached lookup would have to come after the AddComponent call. I'll keep this a pure rename and leave that refactor for later.

The locals are block-scoped inside separate `if` bodies, so reusing the same new names in both blocks can't collide. I need to confirm nothing else in the enclosing method already declares `arrow` or `arrowParts` in an outer scope, because C# rejects a nested local that shadows an outer one. The foreach variable `t` stays as it is. Every reference has to move together. In the second block, `tran.parent` appears in the layer assignment, the UIButton null check, the AddComponent call, the Exists call and the Add call, and missing one would fail to compile rather than misbehave silently. The file-path strings, the "GuideArrow_"+type name and the ArrowisCreated assignment stay untouched.

No new test is really needed for a local rename. If the guide has any play-mode coverage, it should still confirm three things: the arrow and its children end up on the parent's layer, the target gains exactly one GameManager.OnClickPlayerGuideButton-style delegate even when the step runs more than once, and the popup OK button still gets its arrow when NextKey is positive. A clean compile is the main check here.